When a saved query fails to run, the error text appears in the status bar but the failure goes no further, so callers cannot tell the run failed. The presenter also does not keep the table it just showed. Failures should reach callers, and successful results should be kept.

Right now the run path assigns the table from `_DatabaseProxy.CreateDataTableFromQuery(queryName)` straight to `_ResultsPresenter.DataSource`, so nothing else in the presenter holds it. On a general exception it calls `ShowStatusMessage` with `Resources.GenericError` and the base message, then returns quietly. The `NoRecordsException` branch is handled separately and I leave it alone. I will assign the table to `_DataGridResults` in the same statement, so the field and the grid always point at the same object and a failed query leaves the field untouched.

In the catch I keep the status message but rethrow with `throw;` so the original stack survives. A rethrow is better than a return flag because the exception already says what went wrong. Whatever calls this probably needs a look, so that a bad query does not take down the UI. The test should check that the status text, trimmed, ends with "no such table: NoSuchTable", and that a good query still fills the grid afterwards.